The Gantt chart's ZoomIn and ZoomOut only rescale the horizontal scroll position. They never change the day width, so bars do not grow or shrink. ZoomIn can push the scroll value past its maximum. After binding data, a second data change is needed before bars line up with the date range. Zoom should work properly, and one data change should be enough.

Today ZoomIn calls UpdateScrollBars and then multiplies hScrollBar1.Value by 4 without touching dayWidth. The range stays at span.Days * dayWidth * 4, so a position past a quarter of Maximum overflows. ZoomOut divides the value by 4 and drops any remainder. The layout problem comes from the order of work. LayoutTaskBars measures offsets from the current startDate, and RecalculateDates assigns the new startDate only afterwards. That is why the test raises RowChanged twice. The fix is to have RecalculateDates clear tasks, reset rowIndex and lay the bars out again after setting startDate, skipping this when there is no data. I prefer this to making callers run layout twice.

Zooming then changes dayWidth (times 4, or divided by 4 with a minimum of 1), recalculates, updates the scroll bars and invalidates. ZoomOut keeps the first visible day rather than dividing the position, because it must stay in range once dayWidth drops to 1. While I'm in UpdateScrollBars, the vertical Maximum should also be set to RowCount. The test should raise RowChanged once, scroll halfway and zoom in. It should then expect DayWidth 120, the position times 4 and the bar width times 4. After zooming out, the original bar bounds should come back.